When EjecutarSQL runs while the server is down and it cannot reconnect, the caller gets no clear failure, only error text beside a normal-looking result. A lost connection that cannot be restored should fail visibly, so callers do not treat it as a successful query.

Today EjecutarSQL catches the communication exception (e1c) and TimeoutException. In both cases it sets p_data_out to 0, puts the message in p_txtError and returns 0. Zero is probably what callers read as success, so a failed reconnect looks like a query that returned nothing. I could rethrow instead, but there is also a separate System.Exception catch, and the existing contract of passing the message through p_txtError is worth keeping. So I will keep the message and change only the return value to 1, which should mark the call as failed. On the client side that probably comes through as a COMException. I still need to check how the return code is mapped.

The existing reconnect test covers the happy path. I will extend it: after the reconnect succeeds, stop the server again, call EjecutarSQL, and capture the exception with Record.Exception. I restart the server before the assertion so a failing assert does not leave the server down for later tests. Then I assert that the captured exception is a COMException. The test name should say that the call fails when it cannot reconnect.